The plug-in cannot yet run as a working effect inside a 64-bit host. The native object's layout still assumes 4-byte handles, so the name and product strings would be read from the wrong place. A plug-in that needs hardware never binds a unit. Parameter changes made in the editor never reach the host as automation. Idle calls never go back to the host. I want it to load and identify itself correctly in a 64-bit process. It should pick the unit whose GUID the host restored, or the only attached unit, or ask the user when there are several, and it should keep the host informed.

Today EffectBase places vendorString at 192, productString at 196 and effectName at 200. Those spacings only hold when IntPtr is 4 bytes. In a 64-bit process each handle is 8 bytes, so productString and effectName overlap their neighbours. Every GCHandle read through them would be garbage. I move productString to 200 and effectName to 208, which keeps 8 bytes between them and stays below the field at 216. I also reword the struct's comment so it no longer claims a 32-bit layout. The entry point in the new file writes these handles only after the AEffect is set up, because in 64-bit they fall inside its reserved tail.

Several paths already call helpers that need real work behind them. GetGuidParameter's sibling path calls wl(e, e->guidParameters). The idle path calls yh(&e->effect). The device poll calls wo(e) when no unit is bound. For wl, I copy the four floats' 16 bytes back into a Guid with Marshal.Copy, which is the exact inverse of how the GUID is split across the parameters. For yh, and for forwarding editor parameter changes as automation, I add one CallAudioMaster helper. It does nothing when audioMaster is null, which covers a host-less test. Otherwise it casts the pointer to an unmanaged Cdecl function pointer and calls it with the right opcode: idle is 3 and automate is 0. I choose a function pointer over building a delegate with Marshal.GetDelegateForFunctionPointer on every call, because idle is called often and the pointer needs no allocation. ReceivePluginParamEvent passes the event's Index and Value through the same helper. ProgramChangedTimerElapsed simply hands off to OnPresetDumpTimer.

The binding in wo is the core of the work. It asks HardwareUnit for the attached units and first looks for one whose PhysicalDeviceInfo.Guid equals the restored GUID. With no match and exactly one unit, it takes that unit. With no match and more than one, it shows DeviceSelectionDialog and uses SelectedIndex only when the result is OK. That is why the Windows Forms namespace replaces the old framework import. If nothing is chosen, because no unit is attached or the dialog is cancelled, the method returns and leaves deviceState unchanged. The next poll then tries again; I name the two states DeviceMissingState (5) and DeviceBoundState (1) rather than leaving bare numbers. When a unit is chosen, the method builds an XDevice and an Mx300Device with the effect's message header, creates the editor model, and sets it as the Target of the existing editorModel handle. I don't allocate a new handle, because other code already holds that one. The method then subscribes the model's ParamChanged through a ManagedEventProxy and sets the bound state.

There are a few edge cases to get right. A restored GUID that is all zeros, or that names a unit no longer attached, simply fails to match. The method then falls back to the one-unit or dialog rule. If a restored GUID matches while other units are present, the dialog must not appear. I also add a static qj to hold the knob mode last set through SetKnobMode.

Other parts have to agree with this. The new entry file sets up the AEffect, the callbacks and the initial handles. The project probably needs to target x64, and SetKnobMode should write qj, which still needs a look.

The tests should pin down the binding rules end to end. A restored GUID binds that unit, and its fourth parameter still reads back the same. With no units the state stays 5, and it binds once a unit appears. With several units, cancel leaves the state at 5 and OK binds the selected unit. The dialog should keep OK disabled until a unit is selected. Identity strings read back correctly through the dispatcher opcodes, which checks the new offsets.